When a COMTRADE .cfg is picked without its matching .DAT, the error is reported, but the record already loaded for the transient state is wiped out. The state should keep the previously picked record and keep playing it, so a bad pick doesn't lose working data.

In the COMTRADE importer, the method resets Path and FileName and clears T, the analog and digital signal lists, and the cfg and DAT record lists at the very start of the try block, before anything has been read or checked. So when the .DAT is missing, the failure is reported, but the stored record has already been emptied. A comment near the end already says a failed import should leave the previous records in place. The code simply doesn't behave that way yet. I'll move the reset down to where the parsed lists replace the stored ones, after every check has passed. That is simpler than saving a copy and restoring it on failure, and it needs nothing new in the catch path.

In the test, I'll pick broken.cfg after own.cfg, not before it. That way it proves the tv_filename label still reads "FileName: own" after the failed pick. I'll also extend the test comment to say the earlier record stays the state's and is the one played.